The Active Directory service fails when it runs on Mono. Reading an object's properties touches the directory entry's schema entry, and reading its ACL touches the security descriptor, and Mono supports neither. Scans under Mono should still return properties and should treat ACLs as unreadable, without throwing.

Today the property read always passes nativeObject.SchemaEntry to convertProperties. GetAcl always reads nativeObject.ObjectSecurity, and a null there already means "no readable security descriptor, no ACL". On Mono, DirectoryEntry has no schema entries and reads no security descriptors. Touching those members is probably where the scan breaks. The converter does not actually use the schema entry, so passing null on Mono loses nothing. For the ACL, returning null early on Mono gives the same result as the existing null-descriptor branch. Callers already handle that case.

I detect Mono with Type.GetType("Mono.Runtime"), which is the usual runtime check. I prefer it to catching exceptions around the property accesses, because on .NET Framework the behaviour stays exactly as it is and real failures there are not hidden. What I should confirm is that convertProperties really tolerates a null schema entry. A test should check that, on Mono, GetProperties still returns the converted properties and GetAcl returns null. The in-memory scan tests cover the rest of the walk.